The load group editor can't yet be used to edit anything. It has no way to show a selected load's name, type, stage forces, offsets and dynamic-excitation settings, or to read them back. It also has no add or delete for loads. Changing the load type, ticking "active" or "same for all stages", and typing values into the per-stage grid don't update the load group. Users need these controls to edit the loads in a group. New loads should get one entry per construction stage of the design section currently being edited.

The form holds a reference to the group being edited in MyLOADGROUP, a stage index in MyN, and an IsUpdating flag. The existing code ends with a Try block near the bottom. The routines that move a BasicLoad into the controls and back, and the handlers for the list buttons, the type combo, the two checkboxes and the grid, don't exist yet. The controls are on the form, but nothing in the group changes when the user works with them.

For filling the form I take a load and a stage index and copy its values into the controls. The name and type are set directly, along with the active flag for that stage and the load's same-for-all-stages flag. FX, FY, FZ, Mx and My come from stage N, followed by the two offsets and the dynamic flag. I only set the dynamic-multiplier combo when the stored excitationMultiplierId is below CBX_dynamicMultipliers.Items.Count, so a stale id can't throw. Reading back covers the name, the type (only when a type is selected), SetIsPermanent and the same-all-stages flag, then PassSameLoadAllstages1 to spread stage values if needed. The same-for-all-stages and active checkboxes have their own click handlers.

Adding a load needs the number of stages. Those belong to the design section, not the group, so I keep MyGeneralFemModel on the form, initialised from UnitConversions.SelectedLoadCase. AddLoad then receives CountryLookup.DesignSections(MyGeneralFemModel).Stages.Count - 1. The field name is unclear, but the comment records that it is the design section being edited. After adding, I rebuild the list with UpdateLoadList and select the last item. Deleting removes the selected index and reselects Math.Min of the old index and the new last index. When the list empties that gives -1, which just clears the selection. Every handler except the add handler exits when nothing is selected. The combo and grid handlers also exit while IsUpdating is set, so filling the form doesn't feed back into the model.

I apply changes to MyLOADGROUP.MyLoads as they happen rather than collecting them on OK, so the list label (through Lname1) and the grid stay current. A type change also calls SetIsPermanent, because permanence depends on type. The checkbox handlers redraw the grid with UpdateGrid after changing the load. In the grid the row is the stage and the columns map to IsActive, FZ, FX, FY, Mxx and Myy, in that order. FZ comes before FX, so this mapping has to match the column layout that UpdateGrid builds. I still need to confirm that. Writing through a local StagePointLoad only works if that type is a class, which I also need to check. The new handlers have no Handles clauses, so where they are wired to events still needs a look.

Neighbouring forms are getting similar routines. The SPT and load-test forms get fill routines, and BoringRecord and LoadTestData get CopyTo methods, so those editors can work on copies. This form works on the group directly.

Tests should cover several cases. Adding a load appends it with one stage entry per stage and selects it. Deleting the last item clamps the selection. A type change updates both the load and its list text. Toggling active changes only stage MyN. A grid edit in each column writes the matching field for the stage in that row, including FZ in column 1 and FX in column 2. Filling the form with an out-of-range multiplier id must not throw.